A test that opens another program's file through the Open command can hang. The timer-driven answerer in the test helpers answers every modal form it finds, in creation order, and answers again on every tick. If a file dialog refuses the typed name and stays open, the test waits forever. Such a test should fail promptly instead of waiting.

Today the timer in DialogAnswerer runs foreach over Application.OpenForms on each 200 ms tick. For every modal form it counts the form in Dialogs and clicks an answer, or types Path into a Save or Open file box. When a file dialog rejects the name (probably because the starting folder is missing), the dialog stays open. The next tick answers it again, and Dialogs keeps rising. Nested modals are also visited oldest first, so the dialog that actually holds input may not be the one answered.

I plan to walk OpenForms from the last index down, so the topmost modal is handled first, and to return after handling one form. I will keep a list of forms already answered. A form that is still in that list on a later tick gets Close() instead of a second answer, which lets the invoking code move on and the assertions fail. A modal that is simply slow to close could get closed this way too; that seems acceptable for test dialogs. The Open test also needs the Examples folder created so the dialog accepts the path.